The main menu form and several other menu and measurement forms are full of casts such as ((Control)fb1).Enabled, ((Control)HeadMenu).Text and ((Form)dmmMenu).ShowDialog(). The objects are already controls and forms, so the casts add nothing and make routine UI setup hard to read and review. I want these forms to read as ordinary WinForms code: the same properties set, the same handlers wired and the same dialogs opened, with no change in what the user sees or how any button behaves.

MainM's constructor names the form "MainMenu", loads the button images, sets the header text and the enabled state and captions of the function keys fb1 to fb6, and wires their Click handlers. When GEPKONYV is 1 it also sets up the G.fast/normal toggle on fb6. It then lays out picture buttons and greyed labels according to the options. Every property access on those objects goes through an explicit cast to Control or Form. The same happens on the label references returned by CreateLabel, on this when DialogResult is set, and on each child menu before ShowDialog is called. TINextMenu, a parameter editing form and a graph form share the pattern.

The casts do no work. fb1 to fb6, HeadMenu, the labels and every child menu derive from Control or Form, so Name, Text, Enabled, ForeColor, Click, DialogResult and ShowDialog bind to the same inherited members without them. Removing the casts is purely a readability fix. I am doing it here and in the other forms that share the style, so that the codebase reads the same everywhere and is not half converted.

There is one real risk. A cast to a base type forces the base member over any member that hides it, while a direct access binds to whatever the static type declares. If the function-button class, CommonForm, or any of the child menus hides one of these members with its own Text, Enabled, Click, Name, DialogResult or ShowDialog, dropping the cast quietly switches to that hiding member. The compiler warns only where the hiding member is declared, not at the call site. Before I commit I still need to check the declarations of the fb button type, HeadMenu's type, CommonForm and the dialog classes opened from here (HelpMenu, StatusForm, Calibration, StoreMenu, GenSetMenu, DataTransferMenu, CableLibrary and the measurement menus). If any of them hides a member, I keep the cast at that site.

I deliberately leave the ((System.ComponentModel.Component)timer1).Dispose() and fb1timer calls as they are. They are a different kind of cast, and keeping this pass to Control and Form casts keeps the review simple. The same goes for the layout coordinates, the option branches and the return values. The exit path still ends with DialogResult.Cancel, and the G.fast toggle and a Retry from the settings menu still end with DialogResult.Retry, so the caller rebuilds the menu as before. The StoreMenu branch still compares ShowDialog() against DialogResult.OK. Inside the form, this.DialogResult names the property, and the right-hand DialogResult.Cancel still resolves to the enum, so the explicit this is worth keeping.

Beyond MainM, the same treatment applies to TINextMenu's constructor and its many b*_Click handlers. It also applies to the function-key wiring and the picture box Name checks ("cp", "sp", "mo", "up", "dn", "mo1", "mo2") in the parameter editor, and to the gresb width and label colour accesses in the graph form. In TINextMenu the name was set through a Control cast rather than a Form cast, but it is the same Name property either way.

There is no new logic to test, so verification means showing nothing moved. The project must build with no new warnings. The main menu should come up with the same header, the same fb captions and enabled states, and in both GFast settings the fb6 caption should name the mode a press switches to. Each picture button should still open its dialog, and fb6 and a Retry from the settings menu should still close the form with Retry. The parameter editor should still route clicks by picture box name, and the graph widths should still follow gresb and gresb2.